The notification code in PG_Opciones_Visiones_Control uses parameter names that say the wrong thing. The screenshot callback takes a Texture2D but calls it "path", and every LeanTween update lambda that animates the notification panel's width calls the tweened value "valorY", as though it were a vertical position. Anyone reading or maintaining the notification animation is misled about what these values are. Please give them names that match what they hold: the captured image and the panel's width. Behaviour, timings and the sounds played must stay exactly as they are.

Right now ScreenshotTaken receives a Texture2D parameter named path and never uses it. It just calls enviarNotificacion(137). The two notification overloads that follow work the same way. One takes a line index into PG_Manager_Traducciones.lineasTextoMotorMultilenguaje, the other takes a direct string. Each plays sound effect 8, cancels tweens on panelNotificaciones, and then chains three LeanTween.value calls. The first shrinks preferredWidth to 100 over 0.1 seconds. On completion it swaps the text and grows the width to 1550 with an elastic ease-out. The last step shrinks back to 100 after a 1.5 second delay. Every setOnUpdate lambda names its float valorY, even though it writes to preferredWidth, which is a horizontal measure. The name probably survived from an earlier vertical animation or a copy-paste. Either way it misdescribes the value.

The fix is a pure rename. The Texture2D becomes captura, because it is the captured image and not a file path. Each tween lambda parameter becomes ancho, which matches the Spanish naming used elsewhere in the class. I considered pulling the three-stage tween into a shared helper, since both overloads repeat it almost line for line. That is a behavioural refactor, though, and it goes beyond what is asked. I'm keeping the duplication and only fixing names so the change stays trivially reviewable.

Edge cases are minimal. Lambda parameters are local to each lambda, so reusing ancho in the nested closures causes no shadowing conflict. C# allowed the same reuse with valorY, and the lambdas are siblings or nested without capturing an outer variable of that name. ScreenshotTaken is presumably wired up as a delegate or event handler somewhere. Renaming a parameter doesn't affect delegate compatibility, so subscribers need no update. It's worth a quick search to confirm that nothing uses named arguments with path, though that is unlikely for a private method.

Nothing else needs to change. No constants, durations, easing choices, sound calls or notification indices are touched. A test, or a manual check in play mode, should confirm that the notification panel still animates from 100 to 1550 and back, with the same delay and easing, and that taking a screenshot still shows notification 137. Successful compilation is the main guard here.